The host's status dump marks a target as "moving" only when the target's own parent object's Movement is moving. Some targets move through a child object that carries its own Movement, so they appear stationary in the status text. Tests and readers that rely on that text get the wrong state. Any moving target should be reported as moving.

In the status output, for each active, non-inner Target I take the Movement on t.parentObj and print ", dead" when m.isDead is set, else ", moving" when m.isMoving is set. That only looks at one Movement. For a target whose motion is driven by a Movement on a direct child of the parent, m.isMoving stays false, and the line reads as idle even while the target walks. My fix is a single moving flag. It is true when the parent's Movement is moving, or when any direct child of the parent's transform has a Movement whose isMoving is true. Children without a Movement must not break this, so I null-check the component and compare against true.

Dead still wins over moving, and I keep the parent's m.isDead as the only source for it. I look one level deep only, which probably covers how these targets are built. A test should pin down that a target moving through a child shows ", moving", and that a dead one still shows ", dead".